The report shows the designer placeholder texts "xrLabel6" and "xrLabel1" wherever those labels get no value at run time. Readers then see internal control names printed in the layout. Those two labels should render empty by default, so nothing stray appears on the printed or exported page.

Right now the report's designer-generated setup gives xrLabel6 and xrLabel1 their own control names as their Text. xrLabel6 is middle-centred with its own font and fore-colour, and xrLabel1 is a 169F-wide, middle-centred label. Whenever nothing overwrites these texts at run time, for example when a value is missing or a code path skips the assignment, the literal names get printed. The fix is to give both labels an empty string as their default Text.

I prefer that to guarding every place that fills these labels, because the default itself is the defect. An empty default also leaves any binding or run-time assignment working as before. Size, alignment and StylePriority settings stay untouched, so the layout does not shift. I should check whether other labels in this report also keep placeholder names. A test should render the report with no data for these labels and confirm that neither "xrLabel6" nor "xrLabel1" appears in the output.